Some per-launch challenges don't count per launch. The distance challenge reads "Fly 120 m in one launch", and the thrust-time challenge and the random caravan-hit challenge are meant to be done in a single run too. But their conditions are built without a timeframe, so they fall back to whatever their condition types default to. That default is probably not the current launch, so progress can pile up over several runs. Each of these three challenges should measure only the current launch, so the task means what its text says and a player can't finish it by grinding many short runs.

In the challenge table, most stat-based conditions name their timeframe through the Stat helper, for example the first challenge's Timeframe.InChallenge. Three stat conditions are built straight with B.Asset and set statistic, value and scaled target, but no timeframe. They are the DynamicStatCondition for DistanceTravelled, the HumdingerBasedStatCondition over ThrustTime in milliseconds, and the RandomStatCondition that picks iron, gold or gem caravan hits. None of them sets "_timeframe", so each uses its class's default. I still need to check what that default is, but the "in one launch" text shows it isn't what these challenges intend.

I could change the default timeframe in those condition classes. Other challenges, or assets made elsewhere, probably rely on the current default, and a hidden default is what caused this gap in the first place. Setting "_timeframe" to Timeframe.InLaunch on each of the three assets, next to their other fields, keeps the fix local and easy to read in the table. The RandomChallenge wrapper and the other conditions in the table keep their fields as they are now.

InLaunch stats are reset when a launch ends or starts. So completion has to be checked, and the progress shown, before that reset, or a finished run could read as zero. I want to confirm the game-over flow calls CheckChallengeCompletion while the launch figures are still there. The dynamic targets still scale as before: 100 plus 20 per challenge for distance, 3000 plus 500 ms for thrust, 3 plus 0.2 for hits. Rounding must still give the 120 m that the description shows at challenge 1. A reload should also bring back the loaded challenge's dynamic target rather than the base value.

A test should clear the first challenge by logging one CarsLaunched. The next challenge should then read "Fly 120 m in one launch" with a 110-coin reward. Logging 119 m should show "119/120" and not complete it, and one more metre should complete it for 160 coins in total. Another test should check that distance from an earlier launch, cleared by the InLaunch reset, does not count toward the target. After a save and restart, the progress should read "0/120".